When a user adds a new client while working on a job, the job carries on before the client is actually saved to the local database. Errors from that save are lost too. Adding a client should finish saving it locally before the job moves on.

Right now `AddClient` in the service is a plain `void` method. It queues the cloud call, then calls `CloudDbMap.SaveFromCloud.CompanyClient(clientDto, ...)` without awaiting it. That call is probably asynchronous, so the method returns while the local write is still running. The view model then goes straight on to set `Job.LocationId` and `Job.Location` from the new client. Nothing guarantees the client row exists yet, and any exception from the save goes unobserved. I could block on the save with `.Wait()` or `.Result`, but this runs from a UI command and could deadlock. So I'll make the method return `Task` and await the save.

That change has to carry outward. The `IJobService` declaration becomes `Task AddClient(Client)`. The view model's `AddClient` handler becomes `async void` and awaits the service inside its existing `try`, so a failed save reaches its error handling. Any other callers of `AddClient` still need a look. A test should check that once `AddClient` completes, the client is readable from the local database. It should also cover the saved location: set when the DTO has a location, null when `Locations` is empty.